The XML doc comments in this file, and in the related validator sources, are written in Italian. They describe the CCEMENSonline and CCEMENSonline_Int clients, the CarContrEMens class and the TipoCessazioneAttuale enum. Contributors who don't read Italian can't follow what these types do or when CCEmens returns Nothing. The comments should be in English with exactly the same meaning. No behaviour, names or configuration keys should change.

The file holds the client for the contribution characteristics service. CCEMENSonline reads its address from the "INPSTOOLS.CCEMENSonline" app setting. CCEMENSonline_Int is the same client pointed at the "INPSTOOLS.CCEMENSonline_Int" setting. CarContrEMens carries CSC, StringaCA and TipoCessazione, and the TipoCessazioneAttuale enum has _CessazioneDefArchiv = 3. The Italian summaries state a contract that matters: CCEmens returns Nothing when the service has no data for the matricola and month, and an unreachable service lets the error propagate to the caller. They also say that the characteristics are not used under _CessazioneDefArchiv. The translation has to keep each of these points exactly. I only touch the comment text.

Domain terms with no clean English equivalent stay in Italian, such as matricola and the names of settings, fields and enum members. Config keys, class names and member names stay untouched. Otherwise the rename would ripple into configuration files and callers. I render "accostati" as "concatenated" so it matches how StringaCA and strCC are described in GestoreControlli. The sibling files (TabQB, TabQD, GestoreControlli, AzSenzaCC, Util_DateTime) get the same treatment so the project reads consistently. The XML escapes such as &lt; stay intact. Since nothing executable changes, no new test is needed. It is enough that the project still builds, that the doc XML stays well formed, and that behaviour is unchanged.